When a famous general attached to a unit is detained, for example by the Suspicious MP event, the unit keeps that general's stat bonus. In one case the Allied AI attaches Clarke, who gives +1 armour, and a Suspicious MP then detains him, yet the unit still shows the extra armour. A detained general should stop affecting the unit's armour, infantry, artillery and cohesion values, the way the card says it does.

Each stat getter on Card (armour, infantry, artillery, cohesion) walks every modifier in each card modifier's statModifiers. It adds that modifier's change, multiplies, floors, and then applies the reduceToZero floor of 1. Nothing in those loops treats a modifier marked negateFamousGeneral differently, so a general's bonus is still counted after a detain effect has been applied. I plan to skip any modifier that has negateFamousGeneral set, in all four loops. I'm choosing this over removing the general's modifier from the list outright, because the negation flag already exists on Stat_Modifier. It is probably meant to be read at the point where stats are computed, and removal could affect other code that reads the attached general, such as GetFamousGeneralAttached. I still need to check how the detain flag gets set and whether the general's own modifier carries it. The edit should go into every getter so that no stat is missed.

For a test I'll use seed 2 of the Axis game with the Allied AI on. Clarke goes onto Infantry Regiment 63's division during the American combat phase, and I record the armour then. In the German movement phase I drag the Suspicious MP onto the general's slot and check that the displayed armour text has dropped by one.